The loop that walks the archive entries and hands eligible David messages to cobra is hard to read and review. Its local variables have meaningless names such as mi2, afields, ffield, field through field5, i2, flag, bcontainsMarker and archive. Some COM release calls spell out System.Runtime.InteropServices.Marshal in full while the rest use plain Marshal. Please give the variables names that say what they hold and make the Marshal calls consistent. Behaviour must not change: the same messages are filtered, logged, imported and released, so the next real fix in this method is easier to make safely.

The loop runs over `items`. For each entry it takes the message item and its `Fields`, reads the "FileName" field and appends ".001". It then releases those three COM objects with `FinalReleaseComObject` and fetches the real entry through `sourceArchive.GetArchiveEntryByID`. From that entry it logs the subject and the file name, and it logs the "Status", "ErrorNo" and "SymNumber" header values. Next it applies the eligibility test: the SymNumber is neither `_config.ZalvedorMarker` nor `_config.ZalvedorNotMarker`, status bits 32 and 2048 are clear, and ErrorNo is 0. An eligible message has its HTML checked for `MsgNewTag` and is compared against the personal outbox archive. If `_config.AutoTransferOutbox` is set, or the tag is present, or the message is not in the outbox, it goes through `SetInitNewMailText` and `_mailReader.CreateFromMessageItem2`. At the end the Status, ErrorNo and SymNumber fields, the `fields` collection and the item are released.

Nothing here is functionally broken. The problem is that the names hide all of this. `mi2` is used both for the entry from `items` and for the entry re-fetched from the archive. `field`, `field2` and `field3` are ErrorNo, SymNumber and Status, which are not in that order. `i2` is reused for three different header values, `flag` means "this is the outbox", and `archive` is specifically the outbox archive. A reader has to trace each assignment to understand the filter condition, and a mistake in that condition would be easy to miss in review.

I'm doing a rename only. The names are `messageItem`, `entryFields` and `entryFileNameField` for the first lookup. The filename becomes `messageFileName`. The header fields become `fileNameField`, `statusField`, `errorNoField`, `symNumberField` and `htmlField`. `headerValue` replaces `i2`, `containsNewTag` replaces `bcontainsMarker`, and `outboxArchive` with `isOutboxArchive` replace `archive` and `flag`. I keep one `messageItem` variable across both uses, as the code does now. Splitting it into two variables would change when the first reference goes out of reach, and that is more than a rename. The same goes for restructuring the release blocks into try/finally or a helper. That might be worthwhile, but it changes COM lifetime behaviour and belongs in its own change, with its own review.

For the Marshal calls, the rest of the method already uses plain `Marshal.IsComObject` and `Marshal.FinalReleaseComObject`. So the System.Runtime.InteropServices namespace is probably already imported in this file. I'll switch the three fully qualified release blocks to the short form. I still need to confirm the using directive is there so the file keeps compiling.

I have to keep the subtle details exactly as they are. `fileNameField` is released with `ReleaseComObject`, not `FinalReleaseComObject`, and that stays. Each release keeps its null-and-IsComObject guard and its position relative to where the objects are used. Most importantly, `htmlField` is still released only inside the eligible branch, after the import switch. The `switch` on `messageItem.Type` keeps its case list, and `sourceArchive` is still passed by `ref`. The German comments and log strings stay unchanged so existing log parsing and readers are not affected. Since this is a single file and every reference is local to the loop body, nothing outside needs to change. I'll still search the file to make sure no old name such as `flag` or `archive` is used later in the method.

A test should show that behaviour is identical. Using a fake archive and account, it should check that a message is forwarded only when SymNumber is neither marker value, status bits 32 and 2048 are clear and ErrorNo is 0. For an eligible message in the outbox, it should check that forwarding still depends on `AutoTransferOutbox` or the new-tag marker. If the COM objects can be substituted, it should also check that each fetched object is released once per iteration.